Running a macro through the progId-based entry points fails when the macro class exposes both a parameter-list form and a document form of the same method name. The helper that looks up the method takes the first public method whose name matches (ignoring case) and whose parameter count matches, so it can pick the wrong overload, and the cast then fails. It also throws instead of trying late binding when no method fits. Overload selection should honour the actual argument types, fall back to ordinary call-by-name behaviour, and return the call's result. This is so callers elsewhere can reuse it.

Today the internal Invoke helper scans the target's public instance methods and takes the first one whose name matches case-insensitively and whose parameter count equals args.Length. Both RunMacro callers pass three arguments: a name, an input and an output. A macro class that implements both a CParameterListClass form and a CXPlmDocumentClass form has two candidates of the same arity. Whichever reflection lists first wins, and m.Invoke then hits an argument type mismatch. Just calling VB's CallByName instead is not enough. The VB late binder treats those ByRef overloads as ambiguous, which is why reflection is used in the first place.

So I'll tighten the filter. Each parameter must either receive a null argument or accept the argument's runtime type. For ByRef parameters I compare against the element type, because the reflected type is the by-reference form and IsInstanceOfType would otherwise always fail. A null argument matches any parameter, so if nulls were passed, ambiguity could remain. The callers here always substitute fresh objects, though. If nothing matches, I fall back to Microsoft.VisualBasic.Interaction.CallByName rather than throwing MissingMethodException. That keeps behaviour sensible for COM objects whose members reflection can't see. I'm also renaming the helper to CallMacro, making it public and returning the result, so other code can use it. The callers have to be updated to the new name. MethodInfo.Invoke writes ByRef values back into the args array, which the callers already read. Once TargetInvocationException is unwrapped, I need a trailing throw, since the compiler can't tell that ExceptionDispatchInfo.Throw never returns and the method now returns a value.

A test should use a class with both overloads and check that passing a parameter list reaches the list form and passing a document reaches the document form. It should also check that the output argument comes back through args, that a method name with different casing still resolves, and that an exception thrown inside the macro surfaces unwrapped.